In PVPData's Elo rating calculation, the locals dd and dp don't say what they hold, so the formula is hard to check against the standard Elo definition. Please make it readable without changing any rating results, since players' ratings depend on it.

The method returns 0 when rdelta is 400 or more. Otherwise it computes (loserRating - winnerRating)/400 into dd and 1/(1 + 10^dd) into dp. It then picks a K-factor: 40 by default, 20 when winnerRating is above 2100, and a different value above 2400. The delta is koeff*(result - dp), rounded with Mathf.RoundToInt. dp is the winner's expected score and dd is the exponent in that formula, but the short names hide this, so anyone checking the math has to work it out again.

I'm only renaming the two locals, to exponent and expected. Operand order, the float conversion through *1.0f, and the rounding all stay exactly the same, so the numbers can't change. Rewriting the formula into a new shape might also be "clearer", but it could shift float results and rounding, which a readability change shouldn't risk. No other code needs to change for the rename. A test should check known rating pairs before and after, including the 400-gap cutoff and each K-factor band.